The tracker's availableBkndMeasurements wrapper is currently void. It should report how many background measurements are buffered on the tracker, but callers get nothing back, so they cannot check whether buffered background data is waiting before they read it. The method name promises a count, and the Java side provides one. The managed wrapper should return that number as an int, and its documentation should describe it as the count of buffered background measurements. The in-code comments that explain the wrapper as intentionally void should go, because the void return is the defect.

Right now `_availableBkndMeasurements285` is a JVoidMethod bound with the descriptor "()V". The public wrapper calls callVoid and returns nothing. Both the comment next to the binding and the XML doc explain the void return as following from the descriptor, the binding comment adding "despite the name". That has it backwards. The binding is declared with the wrong descriptor, and the wrapper copies the mistake. A name like availableBkndMeasurements means a count. The neighbouring readBufferedAutoCompResult is already bound as a JIntMethod with "()I", which shows that int-returning getters in this class are bound that way.

The fix is to retype the static field to JIntMethod, bind it with "()I", and have the wrapper return int through callInt. I could keep the void wrapper and add a separate int-returning method, but that would keep a binding whose descriptor probably matches nothing on the Java class. It would also leave two methods with near-identical names. The explanatory comments then become false, so they go, and the doc summary is rewritten to describe the count. Changing the return type from void to int is compatible for existing callers at the source level, because they can ignore the value. Anything compiled against the old signature needs a rebuild, though.

Related descriptor fixes are going in elsewhere: the listener peer pointer moves from int to long so 64-bit pointers are not truncated. This is the same kind of problem, a managed signature that disagrees with the Java side. A test should confirm that the method resolves against the tracker class with "()I" during static initialisation. It should also check that the value returned is the count the Java side reports, for example zero when nothing is buffered.